The interview detail view model still compares `interview.InterviewMethod` against the old `InterviewMethodType` enum. The interview model now uses the `InterviewMethod` enum from `LanveDor.Services.Models.Enums`, so this view model no longer fits the model. The page title, the start-text resource key and the distance-from-home field all branch on whether the interview is in person. They should keep doing that against the current enum, so in-person and phone interviews still show the right title, label and distance.

The constructor checks `interview.InterviewMethod == InterviewMethodType.InPerson` in three places. The first picks the title suffix, "Interview" or "PhoneInterview". The second picks the start text key, "InPersonInterview" or "PhoneInterview". The third decides whether `DistanceFromHome` comes from `GetInterviewDistance()` or is `string.Empty`. The interview model's property is now typed with the `InterviewMethod` enum in `LanveDor.Services.Models.Enums`, and this file does not import that namespace yet. Other files in the same effort already import it, so this is probably a broader move to the enums namespace.

The fix is to import `LanveDor.Services.Models.Enums` and compare against `InterviewMethod.InPerson` at each of the three sites. I could cast or add a conversion shim so the old `InterviewMethodType` name keeps working. That would leave two parallel enums for one concept, so I would rather move straight to the model's own type. The property name `InterviewMethod` matches the enum name. In C# the member access `interview.InterviewMethod` still resolves to the property, and a bare `InterviewMethod.InPerson` inside this class resolves to the enum, since the view model has no member of that name. I still need to check that nothing else in this class, or in any base class, is called `InterviewMethod`.

Every non-in-person value still falls into the phone branch, the same as before. The rest of the constructor does not change. It still fills in `Description`, handles demo mode, and builds the date, time, duration and cross-brand fields as it does now. Other uses of `InterviewMethodType` in the project still need a sweep. A test should build the view model with an in-person interview and with a phone interview. It should check the title suffix, `StartText`, and that `DistanceFromHome` is empty only for the phone interview.